The stock-transfer query form (transfer slips, their lines, and all transfer lines) still relies on the old shared grid, date-picker, query-panel and combo helpers and on old data-access calls. The sibling query forms have moved off these, so this form has to follow to keep working with the shared code. After the move, users should see the same behaviour: a default range starting one month back, the warehouse and org filters, slip and line listings, totals text that depends on rights, and the footer text on the toolbar buttons. None of this should change for them.

Right now the form fills its date pickers through SetDateTime using global_Set.NowDateTime. It starts the query panels with Init(). It reads the warehouse combos through FdValue and builds the org filter with global_Set.GetOrgCond_Roster, turning "where" into "and" with a string Replace. It binds grids through StyleRights.BaseFrame.InitDataGrid and sums columns with the grid's xGetOneColSum. It loads data through db_Piao_To.getRecord, getAllMingXi_Frm_FrmQ_调库查询 and db_Soldalix_To.getRecord. At the end of the slip and all-lines refreshes it hands the toolbar button a date-only where clause through refreshForAccountClosing. The other query forms are moving to a different set of calls: _BeginDate/_EndDate on the pickers, refresh_Dgv所有列 and getWhere on the query panels, SelectedValue on combos, CommFun.GetSumFrom_Dgv for sums, and plain DataSource binding. This form has to make the same move.

I will follow the sibling forms closely instead of writing local wrappers around the old helpers. A wrapper would keep the old names alive and hide the mismatch. Mirroring the siblings keeps every query form on one pattern. For the data layer, SelectPiaoInfoByCond, SelectBy_ToPiaoID and selectPiaoSoldalixByCond take over from the three old loaders. I still need to confirm that each one returns the same columns. The totals text reads 总数量, 实计金额, 数量, 副单位数量 and 金额 by name, and the 调库单号 cell drives the line lookup.

The org condition needs care. The Replace trick changed every "where" in the fragment, not only the leading one. Prepending " and " to getWhere() is cleaner, but it depends on getWhere returning a non-empty predicate with no leading keyword. Another form relies on the same contract, but I should still check it for these two panels. For the warehouse filters, a combo can have non-empty Text while SelectedValue is null, and then the ToString call would throw. The data source behind the combos probably prevents that, but it is worth a look.

The dates change slightly. global_Set.NowDateTime may differ from DateTime.Now, for example if it tracks server time. I am switching to DateTime.Now to match the siblings, so the default range may shift when the two clocks disagree. The begin date is still cut to the day through the "yyyy-MM-dd" round trip. AddMonths still clamps the 31st to the last day of a shorter month.

The toolbar buttons will no longer get a where clause. They will only get their footer text through TheEndText. The old clause left the end date's quote unterminated, so losing it costs little. Whatever account-closing behaviour the buttons ran off that clause goes with it, though, and I want to confirm that nothing else depended on it. The lines refresh currently passes txt_票合计 rather than txt_明细合计 to the lines button. That should be checked rather than carried over without thought.

Tests should cover several things. The slip and line conditions should contain the date range, the selected warehouse ids and the panel's where clause, joined by a single " and ". The totals strings should keep their formats: "###0" for 实计金额, "##0.##" for 副单位数量 and "##0.00" for 金额. The rights-dependent parts should appear only when _IsHave_进价利润查看权 or Is_启用副单位 allows them. A null dataset should clear the grids and blank the totals. With no current slip row, the line grid should be cleared.